Tidy up the camera setup in UICam.Start. Its aspect-ratio checks cast both Screen.height and Screen.width to float every time, and the UIRoot lookup goes through an explicit `this.gameObject`. This redundant syntax makes the branch ladder harder to read and draws analyzer warnings. The goal is simpler code that behaves exactly the same: the same thresholds and the same orthographic sizes for every screen shape.

Start gets the UIRoot through this.gameObject and then picks CCam.orthographicSize from the height/width ratio. Each comparison in the ladder (1.34, 1.50, 1.60, 1.78) and the final "ratio minus 0.3" branch writes the expression as a float-cast height divided by a float-cast width. Once the numerator is float, C# promotes the int width to float for the division, so the second cast does nothing. The same goes for `this.` in front of gameObject inside a MonoBehaviour. I'm dropping only those redundant pieces. The ratio keeps a single cast on Screen.height, which matters: without it, integer division would truncate the ratio and break every threshold. I'm deliberately not pulling the ratio into a local or reorganising the branches. That would be cleaner, but it goes beyond a behaviour-preserving syntax cleanup, and I want this small enough to check at a glance.

Edge cases are the threshold boundaries, like a 4:3 screen at about 1.333 or a 16:9 screen at about 1.778. Computing in float with one cast or two produces identical values, so every boundary comparison comes out the same. Nothing outside this method should need to change. A useful check is to compare the orthographic size before and after for a few resolutions, such as 1920x1080 giving 1.5 and 2400x1080 giving about 1.92, plus a ratio just at or below each threshold.